In the agent-detection code that reads asmagentps.xml, the local variables are named xmlDoc2, xn2 and xnl2. The "2" suffixes suggest that some first copy exists and make the block harder to follow. Rename them to descriptive names so the purpose of each is clear, with no change in behaviour.

This block builds a path ending in asmagentps.xml and loads it into an XmlDocument with a null XmlResolver. If the root element is named "processes", it walks each "option" child and checks whether strList contains that option's InnerText, using IndexOf. The variables xmlDoc2, xn2 and xnl2 carry a numeric suffix that means nothing here. A reader wonders whether there is a sibling xmlDoc or xn that this code must not clash with. I want names that say what each thing holds: xmlDoc for the document, xnRoot for the document element, and xnlOptions for the list of option nodes.

This is purely a rename inside the block. I keep the resolver setting, the "processes" check, the null check on the node list, the loop bounds and the case-sensitive substring match exactly as they are. Before picking these names, I need to confirm that nothing else in the enclosing method already declares xmlDoc, xnRoot or xnlOptions in an overlapping scope, because C# would reject the shadowing. No other file is affected. A test only needs to confirm that detection results stay the same: a matching option still sets bASM, and a root not named "processes" still reports no agents.